When a running job is cancelled, the worker host sends the Cancelled reply right away, while the job's VM may still be unwinding. The next frame from the idle loop can then find the VM busy. Cancelled should mean the job has actually stopped, so new work starts on a free VM.

In WorkerHostRuntime, when a Cancel control frame arrives whose CorrelationId matches runFrame.CorrelationId, the code calls jobCancellation.Cancel(), writes the Cancelled frame, and returns false. It never waits for executionTask. Cancellation is only a request, so the VM can still be executing or unwinding when the idle loop reads and dispatches the next frame. The existing comment admits this. The fix is to wait for executionTask to finish after cancelling and before replying.

I use Task.WhenAny(executionTask) rather than awaiting executionTask directly. A cancelled job usually ends by faulting or being cancelled, and awaiting it directly would rethrow that exception into the control loop. WhenAny completes once the task is done and never throws. The catch is that a job which ignores the token leaves the reply pending forever. Combining it with a timeout may be worth doing later. A test should check that Cancelled is sent only after executionTask has completed, and that a faulting job does not break the reply.